When someone logs out and a user from a different branch logs in on the same device, the account list must show only the new user's branch accounts, not the ones cached for the previous user. Nothing checks this today. A regression test should guard the branch-and-permission account lookup across a user switch so a stale list cannot slip back in unnoticed.

DataManager.GetAccountsByBranchAndPermission probably builds its result from cached Account and AccountBranch data, filtered by the branch of Variables.CurrentUser and its accounts list. DataManager.ClearAllDataList is what a logout or login path calls to drop those caches. The risk is that some part of the lookup keeps the first user's branch result after the user changes. A test that checks only one login cannot catch that, so I want one that logs two users in one after the other against the same database. A pure unit test of the filter would not catch it either, because the concern is cached state surviving a user switch, not the filter logic.

I set up a fresh connection and tables the same way the existing test above does, using DbAccess.DatabaseFilename, Flags and CreateRequiredTablesAsync. I insert two accounts, each tied to its own branch. Both users get permission for both accounts, so only the branch decides which account comes back. That makes a stale branch show up directly as the wrong accid, or as two results that Assert.Single rejects. Between the two users I call ClearAllDataList, as a real re-login probably would. The test should show that the first user sees only cash1 and the second sees only cash2. No production code needs to change for this; the test only records the expected behaviour.